The remaining-time estimate in the file transfer display is wrong for short transfers. An estimate of about half an hour shows up as days instead of minutes. Remaining time under an hour should read in minutes, and days should appear only for estimates that really run to a day or more, so users can trust the figure.

In `FileTransferModel`, the formatter divides by 60 and switches to hours once the value is large enough. The days step is a separate check that runs afterwards on any `remainingTime >= 24`, whatever unit the value is in at that point. So a count of minutes from 24 to 59 gets divided by 24, rounded and labelled as days. A count of seconds in a similar range probably hits the same path too. The fix is to move the days check inside the hours branch, so only a count of hours can become days. Exactly 24 hours still rounds to "1 day", and the rest of the formatting stays as it is.

A test in `UploadTests` should pin the half-hour case. It builds a `FileTransferModel` and feeds it two `FileTransferState`s about 1.1 s apart, with 1 MB moved and 150 MB remaining. Because the first speed reading is taken at about a tenth, the estimate comes out around half an hour. The test then asserts that `RemainingTime` ends with "minutes". The test needs the FileTransfer namespace import.